The Web Content plug-in is gaining a Smart Client side, with a browser view item and one tab per workspace, alongside the existing Management Client admin pages. The workspace configuration checks must keep giving the same answers once the configuration error type is shared with that client side: missing browser config, malformed JSON, or no error. A new unsaved placeholder workspace must still be recognised as unfinished, and the admin page must keep showing its banner exactly as before.

Today `DetectError` in the `WebContent` namespace returns a bare `WorkspaceConfigError`. A null property bag or a missing or blank home address gives `MissingBrowserConfig`, and JSON that will not deserialize gives `MalformedJson`. A legacy `HomeAddress` or `Address` key counts as fine when the JSON key is absent or blank. `IsUnfinishedNewWorkspace` compares the result against `None`. The error type is probably meant to live under `WebContent.Client` with the new Smart Client pieces. If so, the bare name no longer resolves here or in the admin page in `WebContent.Admin`.

I could add `using WebContent.Client;` to these files. That would pull the whole client namespace, with its WebView2-facing types, into the configuration and admin code just for one enum. It would also risk clashing with names from the `VideoOS.Platform.Client` import some files already carry. Writing `Client.WorkspaceConfigError` is narrower. `WebContent.Client` is nested in `WebContent`, so the prefix resolves from both `WebContent` and `WebContent.Admin` through the enclosing namespace. I still need to check that no type called `Client` is in scope and shadows it. The admin page needs the same qualification on its local variable, its two `!= None` checks and the `SignalBrokenConfiguration` parameter. Any other callers of `DetectError` still need a look.

The logic itself does not change. Tests should pin every path of `DetectError`: null properties, malformed JSON, JSON without a home address, valid JSON, legacy-only address, and nothing at all. They should also confirm that a freshly created item with the placeholder name still counts as unfinished, which the plug-in definition test already asserts.